When the game server is down, tapping the Facebook login button never reports a failure. The credentials request keeps failing and retrying after each token refresh. Login should give up after one refresh and report that credentials failed, so players aren't left waiting forever.

Right now `RequestCredentials` handles any HTTP error the same way. It calls `TryRefreshToken` and, on success, calls itself again with no limit. With the server stopped, every request fails, so the cycle repeats and `onError` is reached only if the refresh itself fails. The caller above also passes `AccessToken.CurrentAccessToken` to `onSuccess` when it couldn't get a valid token, which hides that failure as well. I'll change it to call `onError` with a platform error there.

To bound the retry, I'm adding a `refreshed` parameter that defaults to false. Existing callers stay unchanged, and only the retry after a refresh passes true. A second HTTP error then goes straight to `onError` with `TalsavikCredentials.Error.HTTPError`. A retry counter would work too, but one refresh is all that's needed.

The test should pin down the outcome the user sees. It waits for `ButtonFbLogin`, stops the server, taps the button, and waits for a log containing "Credentials failed for Facebook". That message probably comes from the login flow's error handler, which I still need to check. The test must also unsubscribe its log callback so later tests aren't affected.